The batch parameter setting form writes "16" as a literal station count in three places: saving a parameter file, clearing stored values before loading one, and sending values to the device. Everywhere else the number of stations should come from one definition, so these three loops can drift from it. Save, load and send should all cover the same station count. While in the file, I also want the redundant casts in the language-label lookups dropped so the code reads cleanly. Labels, messages and file format must otherwise stay the same.

Right now the save routine loops `sta` from 0 while it is below 16 and writes a "stn." line with the hex station number for each one. After a valid header is read, the load routine clears stored values for `clear_sta` 0 through 15, each with 32 parameters. `send_dialog`, after both confirmations, walks stations 0 through 15 and 32 parameters. All three hardcode 16 on their own. If the station count is ever set somewhere else, these loops will quietly save, clear or send the wrong set of stations, and nothing will flag it.

My fix is to bound all three loops by `Station_Num` rather than the literal. First I need to confirm that `Station_Num` is defined and visible in this class, and that it is the same count the rest of the form and the stored-value arrays use. Putting the value in one place is better than keeping three literals and adding a comment. The loops have to agree with each other, because a file written by one routine gets cleared and read back by another. I am leaving the inner bound of 32 parameters alone for this task. It is a separate dimension, and changing it would widen the scope.

There are edge cases to think about. If `Station_Num` is larger than the first dimension of the stored-value array, the loops will throw an index error, so I need to check how that array is sized. The save routine writes the station number with `ToString("X")`. Up to 15 that is a single hex digit, but a larger count would give two digits, so the reading side has to accept that. I haven't checked the parser loop that reads "stn." lines yet and still need to. A smaller count is harmless for clearing and sending. The open question is whether old files with 16 station lines would load extra rows, and that also depends on the reader.

The other part is cosmetic. `language_setting` is compared directly against `(int)Language.Japanese`, so it is probably already an int, and the `(int)` casts in every `TextLabelLang[...]` lookup do nothing. I am removing them from the form title, the menu items, the send button, the parameter tooltips, the save and open dialog filters and titles, the file-error message and both send-confirmation dialogs. The label index casts on `TextLabel` stay, because they are enum-to-int conversions and are needed. In the same spirit, the bisection setup elsewhere has `(double)` casts on `min_level` and `max_level` before multiplying by 0.9 and 1.1. The double literal already promotes the operand, so those casts can go without changing the result.

Nothing else should need to change for the casts. For the station count, the only thing to check is that the reading side of the load routine and any display grid stay consistent with the same bound. If they still use their own literal, they should move to the constant as well, or at least get a look.

A test should save a file and load it back, and check that every station from 0 up to the station count round-trips all 32 parameters. It should also confirm that loading clears exactly that range and that the send path visits each station once. For the labels, switching between Japanese and English should give the same strings as before, including the "(&F)" and "(&O)" menu suffixes.